Suggesting the next cheque number breaks in several cases. When no existing gap between issued cheque books is big enough, the code indexes an empty result and throws. When it then falls back to the highest issued number, it suggests the last cheque already issued instead of the next free one. On a fresh database with no books issued, both the gap-based and the simple suggestion paths fail. Separately, cancelling a cheque that sits inside a recorded unused range only ever looks at the first range row. Suggestions should always give a usable next number, and cancellation should examine every range.

The first path builds a query with OUTER APPLY to find, for each issued book, the following book and the gap between them. It keeps rows whose Gap is at least the requested Chq_Count and takes NewChq from the first row. A book with no successor has a NULL Gap, so the last book never qualifies. When no gap is big enough, the result is empty, and reading Dt.Rows[0] throws before the Chq_No < 1 fallback can run. So the fallback is effectively unreachable in the case it exists for.

I need to guard the first read. If Dt.Rows.Count is zero I set Chq_No to 0, and the existing check then sends control to the fallback. That keeps the current flow and avoids restructuring the method. The fallback queries the highest CI_FirstNo + CI_Count - 1, which is the last issued cheque number. Returning that number as the suggestion is an off-by-one, because the next free cheque is one higher. I add 1. If the table, or the account's subset, is empty, I treat the last number as 0, so the result is 1. That is a sensible first cheque.

The other branch uses MAX(CI_FirstNo) grouped by CI_Count and has the same empty-table failure. I default LastFChq to 1 and Cnt to 0 so the sum is 1, which matches the first path's empty case. The grouping itself is odd. It picks the newest FirstChq per book size and orders by FirstChq, and I leave that logic as it is, since the complaint is about crashes, not about which book wins.

Further down, the loop that walks the unused-range rows while cancelling a cheque reads Dt.Rows[0] on every iteration instead of Dt.Rows[i]. As a result only the first range is ever compared, and for multiple ranges it processes that same range repeatedly, probably splitting or updating it more than once. Switching to the loop index is the obvious fix. I should still check whether the loop should stop after the matching range is found. The query presumably filters to ranges containing the cheque, but that needs a look.

For edge cases, there are a few. FixLong presumably maps DBNull to 0. A first NewChq of 0 or less then also triggers the fallback, which is fine. The per-account fallback query uses AccId, and I pass the format without arguments, so I should confirm the account variant embeds the id some other way.

Tests should cover these cases. An empty ECS_Chq_Iss must return 1 in both modes. Books with no sufficient gap must return the last issued number plus one. A sufficient gap must return the number right after the earlier book. For cancellation, a cheque lying in the second of two recorded ranges must split that second range and leave the first intact.